In the RTF reader, several flag tests compare against bare numbers. The `vertalb`, `vertalc` and `shprslt` handlers test `gflags` against a literal 128, and the `sstblend` handler tests `rtf.flags` against a literal 4. These are hard to read and can silently drift from the named constants they stand for. Each test should use the matching named flag, with no change in behaviour.

Three keyword handlers test a group's `gflags` bit with the literal 128. `vertalb` and `vertalc` only set the section's bottom-align or center-page flags when the bit is clear. `shprslt` only extracts a picture when the bit is set and `STYLE_RTF_SHAPE` is not. Right beside these, `STYLE_RTF_SHAPE` and the `RTFLAG_*`/`SECT_*` flags are already used by name, so the magic numbers stand out. The bit that marks a vertical frame group is `STYLE_RTF_FRM_V`, and the `sstblend` end-of-table check against 4 means `RTFLAG_TABLE`. I want to write those names in place of the literals.

Before I do, I need to confirm in the constant definitions that `STYLE_RTF_FRM_V` equals 128 and `RTFLAG_TABLE` equals 4. If either value differs, this stops being a readability edit and becomes a logic change. I should also search the file for other bare `& 128` or `& 4` tests that mean the same flags. The benefit of names over literals is that a renumbered flag then updates every check at once. Because the compiled values stay the same, existing tests should keep passing. A useful regression test is to parse a document containing `\vertalc` inside and outside a frame group, and `\sstblend` with and without a table open, and confirm that the section flags and `RTFLAG_NO_ROW_CELL` come out unchanged.